The Belnono riding state in the chase minigame has accumulated small readability problems. The constant for the bad-input time penalty has a misspelled name. Each ride resets its difficulty to a bare literal instead of the configured starting difficulty. The end-of-ride wait checks transition number 2 instead of the named end transition. The target-lean calculation carries a redundant cast. None of these is a visible bug, but they make the state harder to read and easy to break when values are tuned. I want them cleaned up with gameplay behaviour unchanged.

Right now `In()` sets `mf_CurrentDifficulty` to the literal 1.0f, and the win sequence waits on `mo_Control.ExecuteTransitions(2u)`. Both hide intent. Someone tuning the starting difficulty could change the named starting value and not notice that this reset still forces 1.0f. The `2u` only works while the end transition's value stays 2 in `ChaseBelnonoMCControl.eTransitions`. I'll point the reset at the starting-difficulty constant. For the end check I'll cast `eTransitions.ke_End` to `uint`, much as the control class casts its own transitions to `int`. Before relying on this I need to confirm two things: that the starting constant equals 1.0f, and that `ke_End` really has the value 2. If either differs, behaviour changes silently.

The penalty constant is spelled `kf_BadInputTimePenaly`. I'll correct it at the declaration and at its one use in the digital lean-input branch, where it is assigned to `lf_AdditionalTime` when input pushes past the lean limits. I should search the project for other references, though it is private, so probably there are none. In the target-lean formula, `pi_CurrentLeanState` is already cast to float before dividing by `ki_NumLeanStates`. Dropping the second cast keeps the division floating-point, so the result is the same.

I'm keeping this to renames and named values rather than restructuring the lean logic, because the goal is readability with identical gameplay. The sibling files are getting the same kind of tidy-up: typo'd constants, parameter and local renames, and redundant casts. A test here is mostly a regression guard. It should check that difficulty starts at 1.0f on each entry, including the tutorial ride, and that the win animation still fires only when the end transition executes. It should also check that hitting a lean extreme in the wrong direction still adds the 0.25f penalty.